In the IGE report, the "variation" figures for cohesion in kPa (kgs in one case) come out scaled by 1000 (or 10, or Measure.MPAToKPA), as if they were cohesion values. A coefficient of variation is a dimensionless ratio, so these columns show wrong numbers and disagree with the unscaled variation fields. Report them unscaled, consistently across all shift/cohesion variants.

In this file, VariationShiftCKp1Kpa, VariationShiftCKp2Kpa and VariationShiftCKp3Kpa read NormParam.Variation from the CShiftKp1..3 normatives and multiply it by Measure.MPAToKPA. The comment on the first one even says it applies the same unit factor as the other cohesion statistics. That is the bug. The variation slot holds a coefficient of variation, a ratio, and a ratio has no pressure unit, so converting MPa to kPa just inflates it. I will drop the factor and rewrite the comment to say the ratio takes no unit factor. The properties keep their "Kpa" names because the report templates bind to them. I am not inventing a separate property, since the value should simply equal the unscaled one. The null-propagating `_ige?` access stays, so a missing IGE still yields null.

The same mistake appears in sibling report models, and all of them need the same fix: the Kzv, Kv, Np and Nv shift variations scaled by 1000, VariationCeqKgs scaled by 10, and the C1Variation priority chain. Other models may have further copies that I still need to check.

A test should take a known Variation value and assert that each Kpa variation property returns it unchanged, and that VariationCeqKgs equals VariationCeq.